The host's test scene cannot exercise the manual hand-mapping path or joint switching. The rig's finger bones are numbered 1 to 3, but the manual mapping names its slots from 0 (Thumb0_L, Index0_L, ...), so a bone lookup by slot name finds nothing for the first finger bone on each finger. The scene avatars also leave some sensor setups unset, which a real scene file never does, so code that reads them sees states that cannot happen in a saved scene. Finally, there is no second joint on the Ball for a ChangeObjectJoint call to switch to. The scene should model a saved scene and support these calls.

Build adds two avatars to MyElleRel. The main one sets only m_primarySensorSetup with the loaded profile. The replay avatar sets neither setup. In a serialized scene these fields are never null: Unity gives every avatar both setups. So the scene here can produce null sensor setups that the real library never meets, and that may hide or create faults. I'll give the main avatar an empty secondary setup. I'll give the replay avatar empty primary and secondary setups, with a comment that the layer supplies a replay avatar's own profile. I won't load a profile for it myself.

Rig names each finger bone prefix + finger + b + "_" + side, with b running from 1 to 3. The manual mapping's slots are named Thumb0_L and so on. The new map line fills each slot with the rig bone whose name matches the slot name, so with the current names it would leave gaps or assign bones to the wrong slot. I'll keep the loop bounds, because b also sets the bone's z offset, and use b - 1 only in the name so the positions stay the same. The doc comment should state the new naming. Other tests or scripts that name bones such as Index2_L now point at a different bone, so I need to look through them.

For joint switching I'll add a second VG_Articulation on Ball: REVOLUTE with m_max of 90, disabled so it doesn't take effect until ChangeObjectJoint selects it, which is probably the Ball#1 index. The drawer's articulation stays as it is. Tests should check four things. Map Rig gives true from ManualAssignBones and from AnalyzeManualMappedHands. GetBone still returns Wrist_R. The wrist positions under sensor input are unchanged. ChangeObjectJoint Ball Ball#1 switches Ball to the revolute joint.